Several event triggers and actions check their inputs against the wrong limit. A debris ID equal to game.maxDebris, or a module ID equal to planetCount * moduleMax, passes validation even though it is one past the last valid entry. A tech type of -game.units is accepted. Module type 20 is refused by both the trigger and the action that take a module type. Counting a player's active units reads one slot too many. The three-text action reports every blank field instead of stopping at the first. Validation should accept exactly the valid IDs and types, so map authors get a clear error instead of a crash or a wrongly refused value.

The Events code checks each trigger and action input before using it, and reports errors through AddEventMessage. Several of these checks use an inclusive upper bound where the value is really an exclusive count. Actions 210 and 213 to 216 reject a debris ID only when it is greater than game.maxDebris. Actions 217 and 219 reject a module ID only when it is greater than planetCount * moduleMax. The comment on 217 says module IDs are planetNumber * moduleMax + slot, so the largest real ID is one less than that product. With ">" the value equal to the limit gets through and then probably indexes past the end of the debris or module arrays. Switching both families to ">=" makes the check match the real range.

The unit count loop has the same off-by-one in the same direction. It walks i from 0 to game.unitMax inclusive over playerUnitActive[playerTemp, i]. If the second dimension is unitMax long, which the other uses suggest, the last step reads past the end. The loop should stop at i < unitMax, like a normal zero-based loop.

The tech type check lets the value run from 15 down to -game.units. Values of zero or below name a unit, so the unit index is probably the negated value, and -game.units would point one past the last unit type. Making the lower test "<= -game.units" keeps 0 through -(units-1) valid and rejects the extra value. I still need to confirm how the consuming code, and action 247 which the comment says uses the same encoding, turn the value into an index.

The module type check goes the other way. The trigger at 823 and the action at 2422 both accept -1 for "any type", reject 0, and reject anything at or above 20. Module type 20 is a real type, so map authors cannot name it. Loosening the check to "> 20" fixes that. The trigger and the action must change together, or a trigger could accept a type that the matching action then refuses. I should check that 20 really is the highest module type, since the literal is hard-coded in both places.

The action that needs three strings tests each one with a separate if. With blanks in several fields, the map author gets one message per blank field. More importantly, if the chain ends in an else that runs the action, which seems probable, that else hangs only off the third test. The action could then run even when the first or second string is blank. Making the second and third tests else-ifs gives one error and keeps the action from running unless all three strings are filled. I prefer this to collecting every blank into a combined message, because it matches how the other actions here report errors: one message, then stop.

Tests should check both sides of each boundary. A debris ID of maxDebris - 1 passes and maxDebris is rejected. A module ID of planetCount * moduleMax - 1 passes and the product itself is rejected. Module type 20 passes and 21 is rejected, -1 is still accepted and 0 is still refused, in both the trigger and the action. A tech type of 15 and -(units-1) passes, while 16 and -units are rejected. The unit count gives the right total with every slot active and does not throw. A blank first string gives exactly one error and the action does not run.